The end-to-end setup test for the telecare-linked Bluetooth system stops after checking that a chat message reaches the practice. Nothing checks the daily satisfaction rating, which the linked system's drawer also offers and which should send the day's rating to the practice backend. I want the scenario extended so that rating the day on the phone is confirmed on the practice side. The chat step's job number in the comments also needs correcting to 31.

Right now the test pairs over Bluetooth and links telecare with the practice's web code. It then opens the drawer with "menu", taps AudiologistPage_Title, sends "Hello practice" through TA-ChatInput and TA-ChatSend, and waits up to 20000 ms until patient.Chat holds that message with origin "APP". Its comments credit the chat to job 30, but the chat is job 31, and job 32, the daily satisfaction, has no coverage at all.

I'll add the next step in the same session rather than writing a new test. The linked state takes the whole pairing-and-linking walk to reach, and the drawer is already the place where telecare features show up. So: open the menu again and wait for "- TrainingPage_Title" in the screen description. Then tap it, wait for a "[Happy]" element, and tap Happy. Last, wait on the backend side until patient.SatisfactionRatings holds a rating whose "SatisfactionRating" equals 4. I'm assuming Happy maps to 4, which still needs checking against the training page's scale. The (int?) cast guards against a missing or null field. I'll reuse the 20000 ms timeout and the phone.Screen.Describe() diagnostic so a failure prints what the phone was showing.

Edge cases: the drawer may still be settling after the chat page, so waiting for the title before tapping matters. Asserting on the backend record rather than on the UI is what proves the rating actually reached the practice. The summary doc comment and the inline chat comment both need the corrected job numbers, 31 and 32.